In the enemy spawner, the 27th top spawn point's timed spawn method has an odd name that breaks the pattern all the other spawn points follow. It should be named like the rest so the spawner reads consistently and is easier to maintain and extend.

Every other top spawn slot uses a method named TopEnemyInvokeN, scheduled with Invoke and stopped with CancelInvoke by that same string. Slot 27 alone uses TopEnemy2Invoke27. It works today because both string calls match the method name. The real risk is that Invoke and CancelInvoke look methods up by string at runtime, so the compiler won't flag a mismatch. If someone later "fixes" only the method name, or only one of the strings, slot 27 silently stops spawning or can't be cancelled.

So I'm renaming the method to TopEnemyInvoke27 and updating both the Invoke and CancelInvoke strings in the same edit. I'm not switching to nameof or delegates, because that would be out of step with the other 26 slots. Anything else that calls the old name by string, such as another script, SendMessage or an animation event, still needs a search. A quick play test should confirm that slot 27 still spawns at Enemy_Origin_pt27 after its delay and stops once the limit is reached.